Callers of the advisor session's ask method have no way to say "use the session's default answer cap." Today the parameter defaults to a fixed constant. A caller that forwards its own optional cap must either copy that constant or branch around the argument. We want a caller to be able to pass "no cap given" explicitly and still get the session's default answer length. This should hold both when the ask goes through the host's reasoner connection and when it goes through the local chat request. Callers that pass a real number should see no change.

GenerateAsync takes `int maxTokens = DefaultAnswerTokens`. That number goes to `_host.CompleteHostAsync` on the host path and into the `max_tokens` field of the chat request body on the local path. Because the parameter is a plain int, a caller holding an optional cap cannot forward "unset." It has to know DefaultAnswerTokens itself or write two call shapes. The setup-step code being reworked elsewhere probably threads optional caps through, and this is where it gets awkward.

I'll make the parameter `int? maxTokens = null` and resolve it with `maxTokens ?? DefaultAnswerTokens` at both places it is used. I considered leaving the int and having callers write the constant. That spreads knowledge of the session default outward, and if the default ever moves the callers fall out of step. Resolving in one spot per path keeps the default owned here. I'll also add a sentence to the summary saying a missing cap means the session's default.

Existing callers that pass an int still compile through the implicit conversion and get the same value. Callers that pass nothing get DefaultAnswerTokens exactly as before. A caller that passes 0 or a negative number reaches the host or request unchanged, as it does today; I'm not adding validation. Other call sites that pass the argument by name or position still need a look, though the conversion should cover them. A test should pin down that null sends DefaultAnswerTokens as `max_tokens` on the local path and to CompleteHostAsync on the host path, and that an explicit value passes through untouched on both.